The product search dialog keeps reacting to product change events after it has been closed. Every search dialog that has been opened stays subscribed for the rest of the session and keeps reloading its product list in the background. Over time this wastes work and keeps closed dialogs alive. Once the dialog closes, its view model should stop listening for product changes.

Right now ProductSearchViewModel calls _entityEventStore.RegisterHandler for EntityChangedEvent<Product, Guid> in its constructor and ignores the return value. The handler queues a reload on the UI dispatcher whenever any product changes. Because the subscription is never released, the event store probably holds the handler, and through it the view model, after the dialog goes away. Every later product change then triggers a reload for a dialog nobody can see. RegisterHandler returns an IDisposable, so I keep it in a readonly _productChangedHandler field, make the view model implement IDisposable, and have Dispose release the registration.

Something has to call Dispose. The view model does not know when its view closes, so the dialog is the natural owner. In ProductSearchDialog I hook Closed and dispose the view model there. That covers both confirm and cancel, since both end in the window closing. The other route would be a weak event or disposing on RequestClose, but Closed also covers the dialog being closed some other way. A test should check that a product change raised after the dialog has closed no longer reloads Items.